When the hybrid web view loads HTML with JavaScript enabled, the operating-system and C#-callback scripts are injected right after the load starts, and then again when the page finishes loading. The early injection runs against a page that isn't ready yet, and the scripts end up running twice. The scripts should run exactly once, on the page that has actually loaded.

Right now, after the renderer calls LoadDataWithBaseURL with Element.Html, it checks Element.JavascriptEnabled and immediately calls InjectJS for OperatingSystemScript and InvokeCSharpActionScript through Control.LoadUrl. The load has only been requested at that point, so these scripts probably hit the previous or blank document and are lost when the new page replaces it. The client's OnPageFinished already injects both scripts via view.LoadUrl when _webView is non-null and JavascriptEnabled is set. So the early block is at best redundant and at worst runs the scripts twice.

I'll drop the early injection and keep OnPageFinished as the single place it happens. The instance InjectJS with its Control null-check then has no callers in the code shown, while the nested client, which has the WebView in hand, builds the javascript: URL inline. So I'll make it static and have it take the Android WebView, and have OnPageFinished call it rather than building the javascript: URL inline. A test should load HTML with JavaScript enabled and confirm each script runs once per finished load. It should also confirm nothing is injected when JavascriptEnabled is false.